The end-to-end tests cannot cover the forgotten-access-code flow. The bank API sends the new code by SMS, and the tests have no way to read that code, so they cannot sign in with it. The tests need to see what the bank API prints while it runs, including each code it sends by SMS.

Today BankApiServer takes a free port, then starts BankApi.dll with dotnet and a plain ProcessStartInfo. The child's standard output is not redirected, so whatever the BankApi writes goes to the console and the tests cannot read it. The forgotten-code test has to pick the new code out of the line the bank prints when it sends the SMS. So I redirect standard output and call BeginOutputReadLine, and OutputDataReceived appends each line to a list. The handler runs on another thread, so I lock the list both on append and on read. Output returns a copy, not the live list, so a caller can walk it while lines keep arriving. I do not filter the lines here. The test picks the last line with the SMS prefix itself. Line data can be null when the stream closes, so callers should probably not assume every entry is non-null.

StartedApp has to expose its server as a public Bank so tests can reach Output. The test should pin down that the code taken from Bank.Output signs in. Afterwards it should restore the seeded code so the other tests still pass.